The slideshow window's code is hard to follow. The text-measuring helper's name is misspelled, and PixelsToPoints calls its input "points". The correction grid's sizes are named nb_Colum_Texte_Presentation, noir and teste, which say nothing about what they hold. MakeColor stores red in a variable called greenValue and green in redValue, then swaps them when building the colour. There are also leftover casts. Please clean this up so the names say what they mean, without changing what is drawn. The correction-text sizing should also follow the same base size as the formula sizing beside it.

Most of what I am about to touch is naming, so the main risk is changing behaviour by accident. Each part needs its own check. The helper that builds a FormattedText for measuring is spelled CreateFormatedText. I will rename it to CreateFormattedText. It is public, so I need to search the project for other callers. Within this file the callers are the end message, the subtitle, the three question kinds in CreateDiapo and the correction text. PixelsToPoints takes a parameter named points even though it converts pixels, so I will rename that parameter to pixels. The 72/96 factor stays the same.

In the correction layout, nb_Colum_Texte_Presentation is really a row count: up to five question rows plus the title row and the subject-letter row. It is used for the row loop and for the block/row arithmetic (question / (n - 2) and question % (n - 2) + 2). I will rename it to nb_Ligne. noir is the height left for each question row, and teste is the width of one column, SWidth / (nb_Col - 1). I will rename them to hauteurQuestion and largeurColonne. The formula-scaling and text-scaling expressions read directly off these names, so once they are clear the "- 14" padding is easier to see.

MakeColor is the odd case. When value is under 255, it sets redValue to 255 and puts the square-root ramp into greenValue. Past 255 it does the reverse. It then passes greenValue as the red channel to Color.FromRgb. The output is correct: green at 0, yellow at the midpoint, red at 1. But the comment has to warn readers about the swap. I will assign the ramp to redValue and the fixed 255 to greenValue in the first branch, swap them in the second branch, and pass redValue then greenValue. Each channel receives the same number as before, so the colours do not change, and the warning sentence in the comment can go.

Next are the casts. Color_ID is already an int, so indexing Backgrounds with it needs no cast. The (double) on secondtickCount in the timer percentage is only harmless if secondtickCount is itself a double. The comment's example of 3.5 s into a 10 s question suggests it is. I still have to confirm its declaration, because if it were an int and Timer held ints, removing the cast would turn the ratio into integer division, and the bar would jump from 0 to 1. cm.IsScripted is cast to bool with a comment calling it nullable. I need to look at the declaration. Dropping the cast only compiles if it is a plain bool, and then the cast and comment are noise.

There is one real behaviour tweak. The TexteFixe correction branch measures its text at a hard-coded 20 and scales from 20. The LaTeX branch beside it works from Question_FontSize. I will measure and scale from Question_FontSize instead, and keep the minimum of 1. Because the scale is taken as a ratio of the measured size, the final font size should come out about the same. The main difference is integer truncation, plus any non-linearity in measurement. The code now uses one base size for both branches.

For testing, MakeColor is the easiest to pin down. Inputs of 0, 0.5 and 1 should give (0,255,0), roughly (255,255,0) and (255,0,0). Out-of-range inputs should clamp. I would also check that the timer percentage for a fractional tick count stays fractional, and that a correction slide with more than five questions still places Q7 in block 1, row 3. The project should also build with no remaining reference to the old helper name.